The holder length shown in the tool solid's source description is rounded with the decimal counts 5 and 6 typed straight into the holder page. The rounding precision should come from the shared metric/inch rounding settings, so this display matches the rest of the tool manager.

Right now the holder page builds toolSolid.SourceDescription from the sum of the HolderSegments heights. It rounds that sum to 5 decimal places when HolderSelected.IsMetric is true and 6 otherwise, and both numbers are literals in the code. If the project-wide rounding rules change, this spot silently stays behind. I want the precision to come from ToolManagerConstants.MetricRounding and ToolManagerConstants.InchRounding instead.

I'm keeping the conditional as it is and only swapping in the named values, rather than moving the rounding into a helper, because this is the only place here that needs it. I still need to confirm that those constants exist as integers and equal 5 and 6. If they don't, the displayed length changes, and the comment about 12.34568 would need updating. A test should check that a metric holder with segment heights summing to 12.3456789 shows 12.34568, and that an inch holder shows the sum rounded to the inch precision.